An installation operation card that has failed still shows as "in progress". The progress indicator stays on even though the operation is finished with a failure, which misleads users. A failed card should no longer show the in-progress state.

Right now `IsInProgress` is true whenever `HasError` is false and `Operation.State` is not one of the terminal or waiting states: "Installed", "ManualInstallationPending", "ExecutableNotFound", "WaitingForInstall" or "ReadyForManualInstall". The view model also has an `IsFailed` property, and a failed operation can apparently have `IsFailed` true while `HasError` is false. The two probably come from different sources, and I need to check how `IsFailed` is derived. A state like that slips through the exclusion list, so the card keeps showing progress after a failure.

I could add the failed state names to the `is not` pattern. But `IsFailed` already holds the failure logic, and checking it directly keeps the two properties in agreement without copying state strings. If `IsInProgress` raises change notification, `IsFailed` changes probably need to trigger it too, so I should check the notification wiring. A test should cover two cases: a failed operation with no error gives `IsInProgress` false, and an ordinary in-flight state still gives true.